PosErpProcessor names several types by their full path starting with "BelreVex." (its IProcessor base, the CFE type handed to XmlSerializer, and a GetCaeForCfe parameter). Inside namespace BelreVex.Cfe.Core, such a name can bind to something else that is also called BelreVex, which breaks the build or changes binding. Every such reference should reach the intended root-namespace type whatever else the assembly declares, with no change in behavior.

Inside namespace BelreVex.Cfe.Core, a qualified name such as BelreVex.Cfe.Common.Xml.Types.CFE is resolved by searching outward. The compiler checks the current namespace and each enclosing one for a member called BelreVex before it reaches the global root. Right now nothing there is called BelreVex, so these names happen to work. The services work going on alongside adds files and types under this hierarchy, and the partial sibling of this processor is being changed the same way. So I treat the bare qualified form as fragile and anchor it with global::. I could instead add a using alias or shorten the names to CFE through the existing usings. But CFE is a common short name that other imported namespaces may also declare, so the fully qualified global:: form is the one that cannot become ambiguous.

The edit covers the IProcessor base, the typeof passed to the XmlSerializer in the response builder, and the cfe parameter of GetCaeForCfe. Any other bare BelreVex-rooted reference in this class, or in its other partial files, still needs a look. None of this should change runtime behavior. A test should confirm the project compiles and that the response still carries the CAE-derived fields 43 to 46 after the stored XML is deserialized again.